Window size, tile pixel size, world dimensions, plate count and month count are written as bare numbers (512, 8, 64, 15, 12) in many places across the project. Changing the window size or tile scale means finding and editing every copy by hand, and missing one silently misaligns the view. These values need to be set once and used consistently everywhere.

In this loop file the off-screen overlay is created at 512×512. The view origin is the cursor minus 512/2/8 on each axis, and the world layer is drawn shifted by that origin times 8. The same 512 also appears in the window setup call, and 8 is repeated throughout the tile drawing helpers. Those helpers already index the bayer table with Define.AREA_DRAW_SIZE, so a Define holder exists, but the pixel arithmetic ignores it. If someone changes one copy and not the rest, the overlay, the centring and the world offset drift apart. I will route everything through Define: WIN_W and WIN_H for the screen, AREA_DRAW_SIZE for tile pixels. Width and height get separate names because the centring math treats X and Y separately, and that matters once the window stops being square. WorldHandle keeps its 1024×1024 literal for now.

Other files need the same treatment: the graph mode call, the draw helpers, the +64 draw extents in Game, the world arrays and loops, the plate count and the month loops. I will also replace the raw key code 28 with DX.KEY_INPUT_RETURN. With the current values this should change nothing, so a test should confirm the cursor still lands at the centre and tiles line up with the overlay.